SNMP printer search always broadcasts to the limited broadcast address, so it can't be aimed at a particular subnet's directed broadcast or at a single host. That matters on networks where the limited broadcast is dropped or too wide. The target address should be configurable in the application settings, with the current broadcast behaviour as the default. Deleting the SNMP entry should also find its list.

Right now searchToolStripMenuItem_Click builds its endpoint from IPAddress.Broadcast on port 161, and the background search in the other file does the same. There is no way to change the destination. I'll add an application-scoped SNMPSearchAddress setting defaulting to "255.255.255.255" and parse it into both endpoints. That keeps existing behaviour and lets an admin change the target without a rebuild. Parsing happens at the call site, so a malformed value makes IPAddress.Parse throw at search time. That probably deserves a check later. The per-local-IPv4 sending and the IPv6 skip stay as they are, and I'm rewording the comment to match. Port 161 stays fixed.

Separately, the SNMP entry in the tab table has a null ListViewObj. Delete looks the list up through GetListViewObject, so I'm pointing the entry at listView_General. A test should confirm the default setting still yields the broadcast endpoint, that a custom address is used, and that Delete on the SNMP tab resolves a list.